In the hero's attack script, the right-side enemy raycast uses the abbreviated names ritehit, riteoffSets and rite. Its neighbours use lefthit and leftoffSets, and the helicopter script already uses righthit and rightoffSets. The inconsistent spelling makes the code harder to search and read. The names should be spelled out in full so the three directional probes read consistently across scripts. Behaviour must stay exactly the same.

HeroAttackController casts three short rays from raycube: front, left and right. The right one transforms Vector3.right into raycube's space. It draws that ray in red and casts it 1 unit from raycube's position plus an offset. If the collider tagged "Enemy" is hit, it stores it in Enemy_3, and otherwise it clears Enemy_3. Only the right-side names are misspelled: the field ritehit, the field riteoffSets and the local rite. That breaks the pattern set by hit/frontoffSets and lefthit/leftoffSets. The HelicopterController already has righthit and rightoffSets fields, and it is getting the same kind of tidy-up now, with its misleading back* names becoming down*.

I'll rename the two fields to righthit and rightoffSets and the local to right, and change nothing else. The fields are not public, so they shouldn't show up in the inspector, but it is probably worth checking whether anything else references them. Renaming the local variable "right" doesn't clash with Vector3.right, because that is accessed through the type. A test should pin down that Enemy_3 is still set when an enemy is within 1 unit on the right and null otherwise.